The list-management handlers for the Whitelist, Blacklist and Activity Monitor are barely tested. Many of them open a file open/save dialog, and today a test that triggers one just blocks. Tests need a way to answer those dialogs with a chosen path, so that adding, exporting, quarantining and moving entries can be checked end to end.

The test helpers already start a timer before running an action and inspect open forms while it runs. That is how they catch the message boxes the app raises. A file dialog blocks the same way, but nothing fills in a path and confirms it. I'll use the same timer pattern. On each tick I look for a visible open form that isn't `Main`, stop the timer, walk its control tree recursively, and put the path into the editable `ComboBox` (`DropDownStyle == DropDown`). Then I click the button labelled "Open" or "Save". One helper covers both the add and export flows.

This depends on the dialog showing up as a WinForms form in `Application.OpenForms` with those controls and button texts. I should check that assumption against how the dialogs actually come up under test. If the dialog shows up without those controls or button texts, `First` throws inside the tick.

The new list tests drive this helper. They need sample files kept outside the watched drive. Along with this, the designer wiring for add/remove goes to the `*Button_Click` handlers, and the ACL calls get guarded so restore works where ACLs can't be read.